The SafeEventComponent constructor wires its reference helpers with path-type values (Standard, CoarseSearch) that no longer fit the reference-target vocabulary used elsewhere in the codebase. Other components are being moved to a smaller shared set of values such as Relative, Owner and Descendants. The constructor also passes doNotSaveOnBuild as a named argument. SafeEventComponent should resolve its buy button, show button, error text, price, progress, score texts and reward the same way the rest of the components do, so that scenes built on its default names still wire up without manual work.

Right now the SafeEventComponent constructor builds eight LimeReferenceHelper instances. Seven of them take a fixed target name, "SafeEventBuyButton", "SafeEventShowButton", "ErrorMessageText", "Progress", "PurchasableSinceScoreText" and "MaxScoreText", and all seven use ReferenceTargetPathTypeEnum.Standard. The buy-button name appears twice, once for the Widget and once for the price ITextAcceptor. The reward helper has no name and uses CoarseSearch, and a comment explains that the reward target is found by search rather than by a fixed path. The five acceptor helpers pass doNotSaveOnBuild: true as a named argument. The reward helper does the same.

The other components are converging on one set of values. WinStreak items, the collectable card type and the GDPR button use Relative for named nodes. InteractivePhasedFragment uses Owner for components on the owner. StorageOccupation and the WinStreak reward helpers use Descendants for unnamed searches. Standard and CoarseSearch do not fit that set, and they are probably going away, so this file has to follow.

The mapping seems clear. Every named target is a node found by name below the owner, so Standard becomes Relative. The reward helper has no fixed path and is found by searching, which matches Descendants, and the existing comment stays accurate. I keep the same names, the same optional flag of false and the same empty default string, so only the path type changes and what each helper resolves to should not. I also switch doNotSaveOnBuild: true to a plain positional true, which matches how the neighbouring files call the constructor. The value stays true in the same position. I considered keeping the named argument, but plain positional arguments are the convention in the other call sites.

I need to check that Relative resolves the same nodes that Standard did in existing SafeEvent scenes. This matters most for the shared "SafeEventBuyButton" name, where both the Widget lookup and the ITextAcceptor lookup must still land on the right objects. I also need to check that Descendants finds an IRewardComponent wherever CoarseSearch used to find one. Any other code that still uses the old enum values has to be migrated as well. A test should load a scene shaped like a SafeEvent and assert that every helper resolves: the buy button and price share a node, and the reward is found below the owner. Another test should confirm that helpers with doNotSaveOnBuild set still do not persist their references on build.